The two-host network test only checks that the other host hears the hammer's actions and mirrors it. Nothing verifies that the hammer's cosmetic effects reach the other player: the spinning loop, the throw's sound and the lightning step's sparks. Nothing verifies that a Root Staff block shields a player on the other host, or that a stowed hammer is visible there. I want these covered too. Each new check must not start its own pair of host processes, because launching and joining two hosts is slow and the scenarios fit naturally into one play session.

Today `TheOtherHostHearsTheHammerAndMirrorsIt` owns the whole session. It starts Alice listening, joins Bob and types the hammer keys. It then polls with `Hears` for some expected lines and reads others straight from the output while both hosts are still running. At the end it sends Bob's `key H` and polls Alice for `ReclaimRequested`. That works for one fact. But I want to add checks for cosmetics, the Root Staff shield and the stowed hammer. Copying the setup into each new fact would launch two host processes per test, and each of those repeats the join and the lift.

So I am moving the session into a static `Lazy<(string Alice, string Bob)>`. It runs the full scenario once, finishes both hosts, and hands back their complete output as strings. Each `[Fact]` then asserts on those strings with `Assert.Contains` and `Assert.DoesNotContain`. I could have used an xUnit class fixture. The `Lazy` is smaller, needs no extra type, and keeps the script next to the tests that read it.

Asserting on finished output creates one danger: `Finish` might be called before the last frames arrive. The session therefore has to end by waiting on whatever happens last. For Alice's side, that is Bob hearing `accepted action=PlayAbility` and then `stowMode=1` after she presses `Alpha1` to stow. For Bob's side, it is Alice logging `[ROOT GUARDIAN] refreshed` after Bob spawns a Root Staff, steps forward, spawns a Greyling and holds `Mouse1` to block. The earlier events are ordered before these, so polling only for them is enough. The session ignores the return values of these `Hears` calls, and the facts catch anything missing. Stowing probably needs the hammer in hand rather than just lifted, so `Lift` also ends with `vll_mjolnir recover`. `Lift` is probably used in Alice's start-up, which I still need to confirm. Bob's reclaim becomes the first key in his typed sequence instead of a separate `Send`. The existing fact narrows its check to `ReclaimRequested state=Unavailable`, since he has no hammer.

For the cosmetics fact, Bob's output must contain `[FIT][VISUAL 4.2M] received cosmetic kind=` for kinds 64 (spin loop), 72 (throw sound) and 71 (lightning-step sparks). The trailing space after the kind stops 64 from matching a longer number. The fact also insists that no `[FIT][VISUAL] receive:` line appears. Probably that is the log for a frame the receiver did not handle as expected. I still need to confirm that this prefix means what I think.

For the shield and stow fact, Alice must log `[ROOT GUARDIAN] refreshed capacity=50`, which shows Bob's staff RPC ran on her host. For the stowed hammer I need Alice's player id. It is not known in advance, so I pull it out of her `[FIT][HAMMER SYNC] player=... publish` line with a regex, which needs `System.Text.RegularExpressions`. I then expect Bob to log `player=<id> receive quality=1 stowMode=1`. If the publish line is missing, the id is empty and the assertion fails, which is still a clear failure.

One edge case: if the session throws, `Lazy` caches the exception and all three facts fail together. I accept that because they share one cause. The `[exception]` check stays in the first fact and now covers both combined outputs.